The tile size of 16 pixels is written out as a bare literal throughout the entity code. This file's tile drawing uses it, and so do collision checks, debug drawing, trigger bounds and pillar placement. Anyone reading `/ 16` has to guess whether it means tiles, and any change to tile size would mean hunting down every copy by hand. I want every pixel-to-tile conversion to go through one named tile-size value, with behaviour unchanged at 16. While doing this, the redundant per-type `using` aliases for XNA types and the misleading `spriteEffects` variable name should be tidied up.

Right now `Draw` works out the visible tile range by dividing the camera's `GameBounds` edges by 16. It adds one on the right and bottom edges and clamps to `mapData.Width` and `mapData.Height`. It then places each tile at `(x + 0.5, y + 0.5) * 16 - camera.Position`. The same 16 shows up in the collision grid's `CheckRectangle` and `DebugDraw`, in trigger constructors that turn pixel bounds into tile cells, and in the pillar-path code that steps by 16 pixels. Nothing ties these together, so a reader can't tell which 16 means tile size, and the pieces could quietly drift apart.

I'm putting a single tile-size constant in the Maps namespace, probably in a small `MapConstants` class. Every one of these literals gets replaced with it. Most files already import `Shipwreck.Maps`; the pillar file doesn't, so it uses the qualified `Maps.MapConstants.TileSize` form. I considered reading the size from the loaded map data instead. That would turn a cosmetic cleanup into a behaviour change, and the constructors that convert trigger bounds run without a map in hand, so a constant is the right scope for now. One detail matters in `DebugDraw`: the old code divided by `16f`. With an integer constant, `camPos.X` is still a float, so the division stays floating-point, and I should confirm that.

The rest is small cleanup in the same files. The `using Vector2 = …` style aliases repeat what `using Microsoft.Xna.Framework` already brings in, so they go. `spriteEffects` holds a `Mirror` value, so I'm renaming it to `mirror`. Nothing should render or collide differently. A useful test would check that `CheckRectangle` with a rectangle at X 0, width 16 still covers only column 0. It should also check that trigger bounds of X 40, width 40 still give cell 2 and width 2. Other files outside the entities folder probably also hard-code 16 and still need a look.